The master project copy reference type is looked up by comparing against a bare number, 128. Nobody reading the code can tell why that value means "master project copy". The lookup should say what it means without changing which reference type it finds.

When `config.MasterProjectCopyRefTypeName` is filled in, the code takes the first entry in `repository.Environment.DocRefTypes` whose `TypeOfRefType`, cast to long, equals 128. Its name is stored, or null if there is no match. The comment has to explain what 128 means, and the cast hides that `TypeOfRefType` is probably a flags enum. I want to compare against the named enum member `DocRefTypeFlags.DRT_MASTERPROJECTCOPY` instead and drop the cast. This assumes that member's value is 128, which I still need to check.

This is still an exact equality test, not a bitwise HasFlag check. A type that combines the master copy flag with other flags keeps failing to match, just as before. I am deliberately not changing that behaviour here, so the comment should say "exactly". No other code needs to change. A test should confirm that a ref type with exactly that flag sets the name, and that when none exists the value is null.